Several food data service operations are declared with loose Object types. Today the current-year farmers' market state eligibility call returns Object, the funds-used call takes the clinic as Object, and the serial-number range calls take their start and end serials as Object. Callers cannot tell what to pass or what comes back, and mistakes only show up at run time. These operations should carry real types throughout the service contract, the model wrappers and the proxy.

The service contract declares GetFarmersMarketStateEligibilityforCurrentYear as returning Object. GetFarmersMarketFundsUsed takes Clinic As Object even though LocalAgencyID and StateAgencyID beside it are Integers. GetFoodInstrumentsBySerialNumberRangeandFICreationStatus and UpdateFoodInstrumentFICreationStatustoPending take their StartingSerialNumber and EndingSerialNumber as Object. With Object, any caller can pass anything and must cast the result. Over a service operation, Object also leaves the data contract vague about what is serialized.

I'm choosing concrete types. The eligibility call returns FarmersMarketStateEligibility. Clinic becomes Integer, matching the other agency IDs. The serial numbers become Long, because serial numbers may outgrow the Integer range. The other choice would be to leave Object and add casts where the values are used, but that keeps the contract vague. Changing the interface also forces the ProxyService implementation to change with it, since its Implements clauses must match the interface signatures; the shared model wrappers only pass through to the interface, so they should change to match. The server-side implementation probably also needs a look.

Callers that currently pass strings or boxed values for serial numbers will stop compiling, or will need conversion, so I'll check those call sites. The same goes for code that consumes the Object-typed eligibility result. Tests should confirm that a serial range beyond the Integer range round-trips through the proxy intact, and that the eligibility call comes back as a typed FarmersMarketStateEligibility rather than needing a cast.